On the Forecast vs Actual form, clicking Fill Grid with no customer ticked misbehaves. It should do nothing harmful: the grid keeps only its heading rows and no error or message box appears. Users often click it before choosing customers.

The form's Fill Grid handler probably assumes at least one customer is ticked. It likely builds a customer filter or loops over the selection, and it fails on an empty set. That could mean a malformed query, an exception surfacing as a message, or the grid being cleared down to nothing. The right behaviour is to return early when nothing is ticked and leave the grid's fixed heading rows alone. Showing a warning is another option, but the test I want asserts no messages at all, so a silent no-op is the outcome I'm choosing. I still need to look at the handler to decide where the guard goes.

The test signs in with ProcurementFixture, opens frmForecastvActual, and clicks btnFillGrid without ticking anything. It then asserts two things. First, flexForecast has exactly 3 rows, which I take to be the heading rows. Second, ui.Messages is empty.